Several places use named constants such as DEFAULT_CONF_TRY_TIMES, TIMER_PERIOD_MEDIUM and TIMER_PERIOD_BLE for values that have nothing to do with retries or timers: a number base, a buffer position, command indices, percentages and timeout tick counts. Those values are now tied to unrelated settings. They should be plain literals, so that tuning a setting cannot silently change parsing, polling or display.

In this file, DEFAULT_CONF_TRY_TIMES shows up in two places. It is the radix in Convert.ToString when each byte is formatted as a zero-padded three-digit decimal. It is also the index of one byte in the run of checks from rcvBuffer[6] to rcvBuffer[13] that detect a cleared energy reading. Both only work if the constant happens to equal 10. The format wants decimal, and the check wants the byte between 9 and 11. If the retry count is changed, the text becomes garbled or an exception is thrown for a base Convert does not accept, and the cleared test reads the wrong byte. Decoupling the constant from these uses by making it "10" everywhere fixes the coupling and keeps the current behaviour.

The same misuse appears elsewhere. Command-index lists use DEFAULT_CONF_TRY_TIMES, TIMER_PERIOD_MEDIUM and MARIO_BARCODE_LENGTH. Percentage math and command table entries use TIMER_PERIOD_BLE. The firmware timeout counts use TIMER_PERIOD_MEDIUM. I am replacing all of them with 10, 45, 50, 100 and 1000. I am also rewording the comments that warned about the coupling. A test should check that the byte string is decimal and the cleared check covers bytes 6–13.